When script calls a host object with several arguments in a 64-bit process, the arguments after the first come out wrong. The DispatchObject Invoke path should read every argument correctly on both 32-bit and 64-bit processes, so host objects work in either bitness.

In Invoke, DispatchObject walks pDispParams.rgvarg from the last element down to the first. It reads each element with PtrToStructure into a ComVariant. The address of element i is computed as rgvarg plus i times a fixed 16. That is the size of a VARIANT only in a 32-bit process. The value union is two pointers wide, so in a 64-bit process each VARIANT takes 24 bytes. With a hard-coded 16, every element after index 0 is read from the wrong address, and the type tag and pointer come out wrong.

The ComVariant structure already lays out the type tag, the three reserved words and two IntPtr fields. So Marshal.SizeOf(GetType(ComVariant)) gives the right stride for both bitnesses without a branch on IntPtr.Size. I want the stride taken from the same structure that PtrToStructure reads, so the two cannot drift apart. Index 0 and the empty case (cArgs = 0) behave as before. A test should call with at least two arguments of differing types, such as a BSTR and a dispatch pointer. It should check they arrive in order, and ideally run under both 32-bit and 64-bit. I still need to check other places that step through VARIANT arrays, such as building arguments for ScriptObject calls, for the same fixed 16.